In LoadData, the loop that builds the brush-card status table uses the vague names "array" and "obj" for the enum values and the loop item. Give them descriptive names so the code reads clearly, with no change in behaviour.

LoadData fills m_UiBrushCardResultCollecton from every value of the BrushCardResult enum. Each value is masked with indexMask to keep its low 28 bits, which becomes the key. Services.GetText supplies the display text. The enum values sit in a local called "array" and the loop variable is "obj". Both names say only what type the thing is, not what it holds, so a reader has to go back to Enum.GetValues to learn what is being iterated.

I rename them to "results" and "result", matching BrushCardResult, and leave the casts, the mask and the Add call exactly as they are. Both names are local to this method, so nothing else in the file or project needs to change. I'm not touching the existing behaviour where Add throws on a duplicate masked index. Since the logic is unchanged, any existing test should pass as before: each masked enum value maps to its GetText string.